DepthUpdateArgs fails in two ways. An order with a missing or empty ExchangeOrderID can break construction. When construction fails part-way, PositionExchangeOrderIDs is left null, and DepthSnapshot then reads it through Count. The args object should stay usable, with orders that have no ID simply skipped.

The constructor copies fields from the depth object inside a try block. It builds PositionExchangeOrderIDs by taking the part of each order's ExchangeOrderID before the first '_' and parsing it, and IDs that fail to parse are dropped. A null ExchangeOrderID makes Split throw. The catch only traces the error, so every property not yet assigned stays null. The existing comment admits this includes PositionExchangeOrderIDs, and DepthSnapshot dereferences it through Count, which turns one bad order into a null reference further downstream.

I'll fix this in two places. First, in the selector, a null or empty ID returns default(ulong?) so it is dropped like any unparsable ID, and the other orders still produce entries. Second, as a fallback in the catch, if PositionExchangeOrderIDs is still null I assign an empty List<ulong>, so any other failure also leaves a list safe to read Count on. I update the constructor comment to match. The other properties still stay null on failure, and I'm not touching them. A test should build args with a null-ID order and with an empty-ID order and check that the remaining IDs are still collected. It should also force an earlier failure and check that Count is 0.